The test classes label every test with a short code: L1 to L16 for the level, and C, M, E and P codes in the other test files. Each file's header comment also lists its range, such as "L1-L16:". These codes point nowhere that a reader can follow, and in some files several tests share one code. The test names already say what each test checks, so the codes only add noise and go stale when tests are added or split. The labels should go. The plain description at the top of each file, and any comment that explains a test, should stay.

Each test in the level tests has a trailing comment on its attribute: "[Fact] // L1" through "[Fact] // L16". The two theories carry the same kind of tag. The header reads "L1-L16: a level (scenes 1-12) as the example lays it out, played with taps." The method names are long and descriptive, for example Exit_door_completes_the_level_and_the_lobby_opens_with_the_next_door. So the codes add nothing a reader can use. They probably came from some outside plan or checklist, and nothing in the tests ties back to it.

The codes also don't hold together as identifiers. In the main menu tests, both Remove_ads_asks_the_store and AdsAllowed_follows_the_remove_ads_receipt_once_the_store_starts are tagged M5. In the editor command tests, three different facts are all tagged E2. A label that several tests share, and that anyone has to renumber by hand when a test is added, only misleads. I'd rather drop the codes everywhere than try to renumber them into something unique, because nothing reads them. xUnit finds tests by attribute and method name, and a comment after the attribute plays no part in that.

One option is to keep a tidied numbering scheme. Another is to turn the codes into xUnit traits so they can be filtered on. Either one means keeping a parallel naming system alive next to method names that already do the job. Traits would also change how tests are discovered and filtered, and the task doesn't ask for that. Deleting the comments is the smallest change and carries no behaviour.

I have to take care with comments that hold real information. The level store theory reads "L6, and the store: unpaid purchases refused, approved only when the test says so". The code goes, but the explanation of the InlineData cases stays, starting with "The store:". The header lines lose only the "L1-L16:" style prefix, and the rest of the sentence is capitalised: "A level (scenes 1-12) as the example lays it out, played with taps." The main menu theory's comment is "M1, and the loading modes". Without the code, that fragment says little that the three InlineData rows and the method don't already show, so I drop it entirely. Inline comments in the test bodies, such as the one about the Screwdriver depth being lowered and restored, are not labels and stay as they are.

The same cleanup has to happen in every test file that uses the scheme, or the convention stays half-alive. That means the component tests (C1 to C6), the main menu tests (M1 to M7), the editor command tests (E1, E2), and the public call tests (P1 to P6), each with its header prefix. After this, I should search the project for any remaining pattern like a letter followed by digits in comments or documentation, in case a README or other note still refers to these codes. I don't know of one, so that still needs a look.

No assertion, data row or method signature changes, so there is no new behaviour to pin down. The check that matters is that the suite still compiles and that the same number of tests is discovered and passes. That includes both rows of the store theory, both rows of the exit door theory, and the InlineData rows in the component and main menu theories. If the count stays the same and everything is green, the cleanup changed nothing but comments.